The control's HasUserFilterDescriptors flag comes out backwards. When managed filters are applied, the managed ones are counted as user filters. When they are disabled, real user filters can go unreported. The flag should show whether the user has added their own filters.

FilterDescriptorsCollectionChanged sets HasUserFilterDescriptors from DisableFilterDescriptors. Right now the true branch tests FilterDescriptors.Count > 0 and the false branch tests Count > FilterDescriptorsManaged.Count. The comment above it has the same swap. Going by that comment's own wording, "true" means the managed filters are applied. In that case the managed filters sit in FilterDescriptors, so only the surplus beyond FilterDescriptorsManaged.Count belongs to the user. When they are not applied, every descriptor is a user filter. The fix is to swap the two ternary branches and reword the comment to match.

I'd rather keep the ternary and just swap it than invert the condition, so the comment reads naturally against DisableFilterDescriptors being true. OnDisableFilterDescriptorsChanged probably changes the collection or calls this handler, and it still needs a look to confirm that the flag gets recomputed whenever the property toggles. Tests should cover two cases. With the flag true, 3 managed and 3 total filters should give false, and 5 total should give true. With the flag false, any nonzero count should give true.